Test setup that creates a fresh install folder and initializes the access database is written out inline by one test class and by hand in the connection fixture, which also does the steps in a different order. I want one shared setup path so every fixture builds its install the same way. The comment on the SQL helper should also explain how row values are used.

One test class has a private MakeInitialized that builds an ECAccessDataBase, calls TestInstall.Register and asserts Initialize returns 0. The ConnectionInstall fixture repeats those steps by hand. It registers the folder, writes Connection.mdb with TestInstall.Run, and only calls Initialize at the end. That duplication is why the two paths already differ in order. I'll move MakeInitialized into TestInstall as a public static and point both callers at it. I prefer this to leaving a private copy in each class, because the fixture then gets exactly the helper the other tests use.

This means ConnectionInstall now initializes before its tables exist. The other class already writes files after Initialize, so Initialize probably doesn't need the database files in place. I should still confirm that on ECAccessDataBase, and check that ECCnctDataBase is still built afterwards. The Run comment talks about "each statement", which doesn't say what aryRows does. I'll reword it: szSQL runs once per row of values, or once when no rows are given. The existing connection and GetDataTable tests should keep passing unchanged.